When the connector starts, the application list is wrong in two ways. Addresses are judged by their text alone, so an http address with "https" in its path, or a host that merely begins with "localhost", gets through. And once an address is refused, every later application lands in a row past the end of the grid and disappears. Only accepted applications should appear, in consecutive rows starting at row one.

At startup the grid's RowCount is set before loading, and each registry application i goes into row i+1 whatever LoadThisWS returns. When a URL is refused the row count drops by one, so every later application is written past the end of the grid and never appears. Nothing can rely on the return value either, because the add-application path overwrites boolLoadNewApp with true. validateAppURL decides what is local with IndexOf("http://localhost") and what is non-local https with IndexOf("https"). So "http://www.example.com/https/ws.asmx" passes as https, and "http://localhost.example.com/..." is treated as local.

I will keep a separate row counter that advances only when LoadThisWS succeeds, and stop forcing boolLoadNewApp to true. For the address check I will parse the URL with Uri.TryCreate and compare the scheme and host exactly, rather than tightening the substring tests, which would still match stray text somewhere in the address. The test should register five applications: an http address with https in its path, a real https address, http on localhost, a host starting with "localhost", and plain http. It must cancel the password prompts that appear at start. Then it should assert that exactly two rows exist and that rows 1 and 2 hold Local and Secure. I will sort the names read back through getAppNameFromRTFText, because the order the registry returns them in probably isn't guaranteed.